The cached registry lookups behind the debug and diagnosis mode flags store the "Debug" registry value in a local named just `v`. The name says nothing about what it holds, so the code is harder to read and review. Give it a descriptive name and keep the behaviour exactly as it is.

Each flag getter checks whether its cached nullable bool (`isDebugModeEnable` or `isDiagnosisModeEnable`) is still null. If it is, the getter reads the "Debug" value through `RegistryHelper.Get` from `AppInfo.ProgramRegSubKey` or `AppInfo.DiagnosisRegSubKey` under `RegistryHive.LocalMachine`. A non-null result is compared case-insensitively with "On", and a null result falls through to the else branch. The only problem is the one-letter local `v`, which hides that it holds a raw registry value.

I'm renaming `v` to `value` in both blocks and nothing else. Casts, comparisons, cache checks and else branches stay exactly as they are. Pulling the two near-identical blocks into a shared helper is tempting, but it would widen a readability fix into a structural one, so I'm leaving it alone. Both locals are scoped to their own if blocks, so the same name can't collide, and nothing outside those blocks refers to `v`. No test needs to change. If existing tests cover the "On", other-value and missing-value cases, they should still pass unchanged.